The random chip in the client area holds its image files open for as long as the chip exists. It also leaks GDI objects every time it draws. Each chip creates three bitmaps from PNG files in the chip image folder, and those files stay locked, so they cannot be replaced or deleted while the app runs. Every redraw also creates a fresh brush, font and font family that nobody frees. In a long session, handle counts keep growing. The chip should look and behave exactly as it does now, without the locks and without the per-draw leaks.

Both constructors of this chip load the link image, the visible image and the invisible image the same way. Each wraps the result of Image.FromFile in new Bitmap and keeps only the copy. The Image that FromFile returns is never disposed. GDI+ keeps the underlying file open for the lifetime of that Image, so every chip instance pins Link_Ver.png, Chips_If_Show.png and Chips_If_Hide.png until the finalizer happens to run. That also leaves one unmanaged image per file per chip hanging around.

The drawing code has the same kind of problem. In both places where mSelectFlag is true, it fills the highlight with a new SolidBrush that is never disposed. When it writes mChipInfo into the lower half of mRect, it builds a new FontFamily("Arial") and a new Font on every call. Redraws happen often, so these short-lived GDI objects pile up faster than the finalizer clears them. Brushes.White is a stock brush owned by the framework, so I leave it alone.

For the images, I add a small private static LoadBitmap helper. It opens the file with Image.FromFile inside a using block and returns new Bitmap(img). The Bitmap constructor copies the pixels, so the copy does not depend on the source once it exists. Disposing the source releases the file right away. The six call sites across the two constructors then become one-liners with the same paths as today. I considered Image.FromStream over a FileStream, but GDI+ requires that stream to stay open for the image's whole life, which brings the lock back. Copying into a new Bitmap is the simpler fix, and it is what the code already half does.

For the brush, font and font family, I wrap each in a local using right where it is drawn. Caching them as fields would avoid reallocating on each draw. But the chip would then have to dispose them, and I would need to check whether this class or its base chip has any disposal path at all. Local using blocks fix the leak without changing the object's lifetime contract. The cost of creating a small brush and font per draw is negligible next to the drawing itself. The FontFamily needs its own using because Font does not take ownership of the family passed in. I keep the same size, style, unit, colour, rectangle and mStrFormat, so the output is identical.

One edge case is pixel format. A Bitmap copied from a PNG may come back as 32bppArgb rather than the source's exact format. For these chip graphics, drawn with DrawImage, that should make no visible difference, and transparency is preserved. The mUnLinkImg bitmap is created in memory and is not affected. I should also check whether sibling chips load images with the same Image.FromFile pattern. They probably do, but that is for a separate pass.

A test should confirm two things. After a chip is constructed, the three PNG files can be opened for exclusive write or renamed, which proves they are not locked. Many repeated draws in both selected and unselected states should not steadily raise the process's GDI object count. A rendering comparison of a chip before and after should show identical pixels for the highlight fill and the text.